Purchase and delivery entry screens accept quantities they should not. A purchase line with quantity zero can be staged, and on delivery to branch a zero or negative quantity goes into the list and is only caught, if at all, when saving. Both screens should refuse any quantity that is not a whole number above zero as soon as the line is added, with a clear alert. Database errors such as numeric overflow should also reach the user as a readable alert instead of failing silently.

Today the purchase add handler only checks that txtPurchaseQty is not empty, so "0" is staged as a line. On delivery to branch the add handler compares int.Parse of txtDeliveryQty against the stock quantity, so zero passes and a negative value also gets into gvList. It is only refused on btnSave with "Quantity cannot be less than zero!", and zero is not caught at all. The error paths build alert('...') by joining raw SqlError or exception text into the script. A message with a quote in it, which a database out-of-range error probably has, breaks the script, and the user sees nothing.

I want the check at the point of adding. In both add handlers I parse the trimmed text with int.TryParse and refuse anything that fails or is not above zero, with "Please Enter Valid Purchase Quantity!" or "Please Enter Valid Delivery Quantity!". Non-numeric input falls under the same message. Checking only at save would still let bad lines reach the grid. For the error alerts I pass the message through HttpUtility.JavaScriptStringEncode. The same wrapping is needed wherever SqlError or ex.Message goes into an alert, including the receive screens and report controllers.

The delivery test gets a clearer name. It stages 0 and then -2, expects the new alert each time, and checks that gvList stays empty and central stock is unchanged. The purchase test tries 0 first and then goes on with the valid line. For the branch return receive, I push central stock for p1 to int.MaxValue so that receiving overflows. I assert only that the alert starts with "Out of range value for column", so the wording of the column is not pinned. Then I restore stock and receive normally.